The Mercurial helper in the shared utilities no longer builds against the current shared library. The application constants now live in their own class and namespace. The process runner's named parameters have changed. The process-argument API now marks hidden values differently. Mercurial has to compile again and behave exactly as before. It should still find hg.exe and its cacert.pem under the application folder, honour the timeout and environment variables, and log the run. Repository URLs that carry passwords must stay masked in logged command lines, because credentials must never leak into build logs.

The constructor builds ExecutablePath and CaCertPath from Constants.ApplicationDirectoryPath. ApplicationDirectoryPath is now a static field of a class named Constants inside the namespace Continua.Shared.Constants. This file sits in Continua.Shared.Utils, so a bare Constants probably binds to the sibling namespace Continua.Shared.Constants rather than to the class, and the member lookup fails. Qualifying it as Constants.Constants.ApplicationDirectoryPath settles the binding without a using alias. An alias named Constants would collide with the namespace name anyway. The paths stay the same: "hg\hg.exe" and "hg\hgrc.d\cacert.pem" under the application folder.

In Run, ProcessRunner.RunProcess is called with named arguments that no longer exist. timeoutSecs becomes timeoutInSeconds and environmentVariables becomes specifiedEnvironmentVars. The old logIOToDebug: true flag is replaced by a log parameter, and I pass Log.Write, the logger this method already uses for its own Debug line. It still needs a look whether passing a logger logs process IO at debug level the way the old flag did. If it logs at a different level, output volume changes. The positional arguments stay as they are: the executable, args, the termination handle, _ioHandlers, the output, and the working folder.

ProcessArguments.Add now names its hiding flag secret instead of hideInfo. Both repository calls must keep passing true together with SecretType.UrlPassword. One is after AddSSHArgs in the clone/pull path; the other sits in the SSHCommand branch. UrlPassword masks just the password inside the URL, which is the type Git's ls-remote and submodule URL calls should use as well. Other callers of these shared APIs probably need the same updates. Tests should pin down the resolved hg.exe path, that a URL with an embedded password appears masked in the logged arguments, and that the timeout and environment variables still reach the child process.